The partial class declaring script dependencies does not compile in isolation. It relies on members and backing fields that are declared elsewhere: the description, runtime path, folder and runtime-path validity state, the property descriptor caches, and the abstract hooks for the dependency collection and for creating a new dependency. It also misses the scope-reference interface. It should declare all of these itself so the model class builds on its own, matching the sibling resource, image and exception classes.

This partial class implements IObjectWithScriptDependencies, IObjectWithURL, IObjectWithDescription and IObjectWithModelFolder. Its body uses state that is not declared in this part: _description, _runtimePath, _folder and _runtimePathValueIsValid, plus the per-instance properties enumeration and the static specificProperties, inheritedProperties and propertyCollection lists. Each concrete subclass is also expected to supply the script dependency collection metadata and a way to create a new AbstractScriptDependency. I am declaring those two as abstract members here, one protected and one public. I am also adding IReferedInScope to the base list, which AbstractImage already carries. I do this in this file instead of a separate partial so it follows what AbstractResource and AbstractImage get alongside it.

The using for ServiceStudio.Plugins seems unused after this, so I am dropping it. That still needs a build check, because something may resolve a type through it. Every concrete subclass has to override the two new abstract members, probably already the case. A test should confirm the project builds and that property descriptor lists for a script still come out the same.